Only one test covers the truck today: the paint for a single CarId. The job suite should also cover cargo per level, controls, count display, collision damage, health effects and animal pickups. Each test must load the gameplay scene from its own known starting state.

Right now Scene.Load calls Application.LoadLevel(1) and then Follow. It does not reset LevelCounter or Time.timeScale. A test that ends a run, or that picks level 4, would leak that state into the next test. Scene's static constructor also fixes the build's level list ("MainMenuScenee 1", "gameplay") as a side effect of first touching Scene.

I'll drop Scene.Load and let the test class own a Load(level) helper. It sets LevelCounter, resets timeScale to 1, loads level 1, follows and returns the truck. That keeps the per-test setup next to the tests that depend on it. The level list still has to be set somewhere before anything loads. I need to check where that now happens, probably engine setup, since Scene no longer does it.

The command guard becomes a plain pattern match on "hit", "enter" or "click". It keeps the rule that those commands need a loaded truck. Tests should pin the textures for CarId 1 to 6, the health thresholds and the single interstitial.